The test helpers repeat themselves. PlayerTests and LevelThingsTests each keep a private copy of the same "push up to interact" routine: Vertical1 goes up for one frame, then it is released for one frame. Setting up a spike or hazard Dangerous is written out by hand in PlayerTests, FightTests and the Levels scene builder, and each copy sets the same hit-detection fields. When the interact input or Dangerous's fields change, every copy has to be found and kept in step. I want one shared definition of each, used by all the tests and the level builder, with no change in what any test does.

Today PlayerTests and LevelThingsTests each define an identical static Push. It sets Vertical1 to 1, runs a frame, sets it back to 0 and runs another frame. Hazards are built three different ways. PlayerTests makes one through World.Add<Dangerous>. FightTests uses its own Go helper and then AddComponent. Levels creates a bare GameObject, adds Dangerous and sets its position. All three then set HitDetectPos to the object's own transform, set WhatIsHittable to a mask and set HitBoxRange.

Push belongs in World next to Press, because it is an input gesture against the running host. Hazard belongs in Levels, because Levels already builds the spikes for a scene and the tests can reach it. It takes a name, position, mask and range and returns the Dangerous, so callers can still set Damage or the DestroyOnImpact flags. I keep the FightTests Hazard(x, y, mask, range) signature as a one-line forwarder so its call sites stay as they are. PlayerTests' Hazard becomes a single call that passes mask -1 and range 0.5 and then sets Damage.

One subtlety is that the old PlayerTests hazard came from World.Add, and the new one comes from a plain new GameObject. Whatever extra work World.Add does, such as placing the object in the running scene, probably doesn't matter, since Levels already builds spikes this way during level setup. Still, I should look at what World.Add does before relying on that. FightTests' Go helper may also have done more than create the object, so that needs a check too. No new test is needed. The existing door, text, rest, chest and gate tests pass only if Push still means exactly one up frame and one release frame, and if hazards still damage on the right mask and range.